Setting up an exam in one save does not work reliably. Submitting a single batch that inserts an assessment together with its schedule, a category and the record linking the assessment to that category can fail, because the service does not know it must store the assessment and category before the rows that point to them. Creating an exam should work in one submission, the way the client and the tests do it, and the rows that were saved should read back through the service's list operations. Deleting these records in a batch should likewise run in an order the database accepts.

The assembly-level relationship declarations cover only the relationships that navigation properties name, such as answers and problems, users and roles, and users and their schedule registrations. AssessmentCategory and AssessmentSchedule hold plain foreign-key ids (AssessmentId, CategoryId) that the model does not tie to any relationship. So when SubmitChanges receives an Assessment, an AssessmentSchedule and an AssessmentCategory in one changeset, the context has nothing telling it that the parent rows must be inserted first. It may send the child insert before the parent and break the database's foreign key. Deletes have the same problem in the other direction.

The fix I want is to declare three more relationships: Assessment to AssessmentCategory, Category to AssessmentCategory, and Assessment to AssessmentSchedule. Each is one-to-many, with the same names as the database constraints. The more obvious fix would be to add navigation properties on these entities. That would also change the entity shapes that the domain service exposes to the client, and I only need the save order fixed, so the declarations stay without navigation properties and the header comment says why those three are there. On the client, the exam-loading code goes through Category on the category link and on Problem. It should compare by CategoryId instead, and the problem-question cross join should be limited to the assessment's own problems. Otherwise it picks up every problem in the database. I still need to confirm that the model's mapping agrees with these three declarations.

A test should build a whole exam in one Submit: a user, an assessment, a schedule, a category, the assessment-category link, a question, a problem and its answers. It should then check that the schedule comes back from GetAssessmentSchedulesByAssessmentId and that the category link comes back from GetAssessmentCategories with the right CategoryId. A registration insert and delete against that schedule is also worth covering.